The game no longer compiles because the ship code still uses old names. It refers to a reaction value and a region type that the current faction-reaction and region enums do not have. It also lacks a named "no adversary" value for a ship's adversary field. The ship logic should build again and keep its intended behaviour. That behaviour covers follower counting, docking and repair rules for hostile towns, sail damage from hostile projectiles, faction fallback outside the persistent world, and starting the tutorial in the first world region.

The ship class compares against GameConfig.Reaction.Enemy and GameZone.RegionType.Regular in many places. Neither of those names exists in the current enums. GameZone now declares RegionType as World, Combat, Heroic, Questing, Duel, Battle, CTF and Juggernaut, and other code already tests GameConfig.Reaction.Hostile. Every use of the old names in this class is a compile error, so the whole project stops building on this file.

The "enemy" meaning maps directly to Hostile. Each site keeps its comparison direction and its operands. The follower check returns a ship whose AI follows us unless our factions are hostile. The follower count only counts non-hostile ships. A boss can only dock at a town that does not treat it as hostile. Repair is allowed through the dock or runs at full speed only when the docked town is not hostile. Sail damage is accepted only from hostile projectiles. I could add an Enemy alias to the reaction enum instead, but that would leave two names for one idea. Other files are already being moved to Hostile, so I'll fix the call sites to match.

For the region type, Regular stood for the persistent map cells, and World is now that type. GameZone.regionType returns World whenever the channel ID is not above 10000, and otherwise returns the desired instance type. GameZone also offers isRegularType, which reads like a natural fit for a name called "Regular". I'm avoiding it on purpose, because it also covers Combat, Heroic and Questing instances. With it, the faction fallback would stop applying in those instances, and the tutorial quest could start inside an instance. That would change behaviour, not just restore the build, so I compare strictly against World.

The faction fallback keeps its shape. It runs when the faction ID is 0 and the challenge level is below 1, the zone is safe, or the region is not World. In that case the ship takes GamePlayer.GetUnderdogFaction(null), and if that also returns 0 it falls back to faction 1. Tutorial start stays limited to World regions and still depends on the stored "tutorial1" value.

The adversary tier field has no named value for "nobody's adversary". I'll add a small nested static holder in GameShip with a None constant equal to 0, documented next to the field. Code elsewhere probably expects to refer to it through GameShip. I need to check that callers agree 0 is the right sentinel and that nothing treats 0 as a real tier. Other files also still need a look for leftover stale names. The changes visible so far replace GamePlayer.Reaction.Defends, Reaction.Aggress, GameZone.Reaction.Enemy, RegionType.Open and Normal, GameTown.Type.Friendly in region checks, Snapping.Ground and DamageApplication.None. A full build will show whatever remains.

For testing, the first bar is a clean compile. After that, a few behaviours should be pinned down:
- A ship spawned with faction 0 gets the underdog faction in a Combat instance and in a safe world cell, and keeps normal assignment in an unsafe world cell with challenge level at least 1.
- The tutorial starts only on arrival in a world channel.
- A ship docked at a hostile town neither gets full-speed repair nor counts as repairable through the dock.
- A boss skips hostile towns when looking for a dock.
- Projectiles from friendly or neutral sources leave sail health unchanged, while hostile ones reduce it.